The "Info" entry under the "?" help menu of the main form is still declared under an unclear leftover name, ueberPupilRegToolStripMenuItem, which does not match its text, its click handler TSMI_Info_Click, or its parent menu TSMI_Help. That makes the designer code confusing to read and the item hard to find when working on the help menu. The item should carry a name that follows the form's TSMI_ naming convention and matches its handler. Its appearance and behaviour must not change: same text, icon, size, position in the menu, and click action.

The form's designer code creates a ToolStripMenuItem held in a field named ueberPupilRegToolStripMenuItem. It sits as the last entry in TSMI_Help's DropDownItems, after newsflowToolStripMenuItem, toolStripSeparator3 and datenbankenToolStripMenuItem. Its Text is "Info", its Size is 154 by 22, and its Click is already wired to TSMI_Info_Click. Its image comes from the form's resource manager under the key "ueberPupilRegToolStripMenuItem.Image". So the handler and the parent menu follow the TSMI_ convention, but the field does not, and its name says nothing about what the item shows.

I'll rename the field to TSMI_Info everywhere it appears: the construction in InitializeComponent, the entry in TSMI_Help's AddRange, the property block with its section comment, and the private field declaration. The Name property changes to "TSMI_Info" too, so the runtime name agrees with the field. I'm keeping the existing handler instead of renaming it or adding a new one, because TSMI_Info_Click already fits the target name. I'm also leaving the other menu items with generated names, such as datenbankenToolStripMenuItem and newsflowToolStripMenuItem, as they are, so this stays a small, focused rename.

The resource key needs care. The designer reads the image with GetObject using a key built from the component name, so after the rename the call asks for "TSMI_Info.Image". If the form's .resx still holds the entry only under "ueberPupilRegToolStripMenuItem.Image", GetObject probably returns null and the item loses its icon without any error. I still need to check the .resx and rename that data entry to match. Doing the rename through the designer's property grid would probably take care of it, but I'll confirm the entry by hand. I also need to search the rest of the project for code that reads ueberPupilRegToolStripMenuItem by name, for example in the non-designer partial class or through a Controls or Items lookup by the string name. Any such spot would stop compiling or quietly find nothing.

Beyond a clean build, a check should confirm that the help menu still lists "Info" last with its icon showing, that clicking it still runs TSMI_Info_Click, and that opening the form in the designer neither regenerates the old name nor drops the image. If there is a UI test that finds menu items by Name, it should look for "TSMI_Info" and make sure the Image is not null.